The communication helpers carry public members that nothing appears to use, such as the 8-byte long overload of GetBytes, and their loops mix braced and unbraced bodies. Trim the unused surface and bring the code in line with the project's always-brace style, without changing any output.

EndianBitConverter exposes GetBytes(long), which only forwards to the private GetBytes(value, size) with a size of 8. I am tightening the whole communication layer at the same time: unused properties, switch cases and overrides are going from the command and file-management classes, and those only go through the 2- and 4-byte paths. So this overload probably has no callers. I still need to search the solution before deleting it, because removing a public method breaks any caller at compile time. The 8-byte reader that builds a long from a byte array stays, since nothing suggests it is unused.

The other edits are only braces around single-statement for-loop bodies and a blank line before each return. This covers the reader, the private GetBytes and the bit loop in Crc16.ComputeChecksum. Behaviour has to stay byte-for-byte identical. A test should pin the big-endian output of GetBytes for ushort and int, and the CRC of a known frame.